Connecting fails, or connects with the wrong settings, when the server name, database name, user name or password contains characters that have meaning in a connection string, such as a semicolon, equals sign or quote, or has leading or trailing spaces. A password like "ab;cd" is cut short. Users should be able to use any such values and have them passed through exactly as typed.

The connection string builder glues Server, initialCatalog, User and Password straight into "key=value;" pairs in all four branches (with or without a catalog, Windows or SQL authentication), then appends the 60-second timeout. Any value holding ';' ends its pair early and the rest is read as a new keyword, '=' confuses the parser, quotes get taken as delimiters, and surrounding whitespace is trimmed away. I could switch to SqlConnectionStringBuilder, but that changes the shape of the output and the trailing "Connection Timeout = 60;" text that callers may depend on, so a smaller move is to quote each value where it is inserted and leave the rest of the method alone.

I'll add a private static helper that leaves null, empty and ordinary values unchanged, so existing connection strings come out byte-for-byte the same. Only when a value holds ';', '=', a single or double quote, or differs from its trimmed form do I wrap it in double quotes, doubling any embedded double quotes, which is the escaping the connection string parser expects. All ten insertion points go through it. Tests should cover a plain value staying unquoted, a password with ';' and '=' surviving a round trip through the parser, one with embedded double quotes, and one with leading spaces.